Configuring a cc2 payout device means choosing its payout encryption. Today each caller has to work out for itself which product option turns each algorithm on and where that algorithm sits in the sh3 and sh2 lists, so the mapping is repeated and easy to get wrong. I want one shared table, keyed by the names users pick from (None, Level 1, CMF 1-1, BNV, DES, CMF 1-2, CMF 1-3, CMF 2-1), that every caller can use.

ProductOption holds name, description and minimum firmware data for a single option, but nothing in it ties a payout security choice to the codes and positions the device expects. I am adding a static read-only dictionary on ProductOption, CC2_PAYOUT_SECURITY, keyed by display name, with three ints per entry: the PRODUCT_OPTION_CODE that enables the algorithm (0 for None), its number in the sh3 list, and its number in the sh2 list. A plain name-keyed dictionary fits how the UI works, since a drop-down gives back a string and one lookup returns all three values. The other choice, a switch in each caller or a new enum, would put the same table back in several places. I write the collection type fully qualified so the file's usings stay as they are.

The odd case is DES. In the sh2 list it has no plain index, so its third value is the code of its own on/off option, SH3_CCT_DES_ENCRYPTION, not 4. Callers that read the sh2 value need to check the name before treating that value as an index. Those callers, and the new SSP_CCT device type and option enums in the shared enums, still need a look to wire them in. A test should check each name's triple exactly, that None is all zeros, that the DES sh2 value equals its code, and that the key spellings match the UI strings.